Several local names in the UI forms say the wrong thing or say nothing. In the shared-reception form, the text box where the main register's pasted link goes is called `codigo`. The exception caught when opening the purchase dialog is called `mensaje`. Other forms use one-letter or cryptic names such as `e`, `t`, `ip`, `l2`, `t2`, and use `inventario` for a supply item. A reader has to work out what each one holds. I want names that describe their contents, with no change in behaviour, so the forms are easier to maintain.

In this form the text box declared with Width 375 and MaxLength 2000 is named `codigo`. It sits next to the label "Vínculo de la caja principal". `Vincular` reads its trimmed text as Base64 of a serialized `VinculoRecepcion`, and clears it after saving to conexion.json. So it holds a link, not a code, and the name makes a reader look for some other "code" concept. The catch of `InvalidOperationException` is named `mensaje`, but what it holds is an exception whose `.Message` gets shown. That gives the confusing expression `mensaje.Message`.

I'm renaming the field to `textoVinculo` and the exception to `error`. That keeps the Spanish naming already used across the file and avoids English-Spanish mixing. I considered `vinculo` for the field, but that name is already the field holding the decoded `VinculoRecepcion` that `Vincular` assigns. `textoVinculo` makes clear this is the raw text before it is decoded. The field is used in three places: the `caja` row's `AddRange`, the `Wire.Decode` call, and `Clear()` after a successful link. All three must follow the rename, and I should search the rest of the file for stray references.

The same cleanup applies to the sibling forms. Layout helpers `Campo`, `Combo`, `Check` and `Seccion` get `etiqueta` or `titulo` instead of `e` or `t`. `ip` becomes `indice`, `l2`/`t2` become `lblMedio`/`txtMedio`, and `inventario` becomes `insumo` in `Consumir`. These renames are purely local, so nothing outside each method depends on them. There is no behaviour to test beyond a clean build. A quick manual check that linking a register still works and still clears the box is enough.